When a test starts the game a second time in the same test process, static fields in the game code still hold what the first start left in them. A restart on the same save then does not behave like a fresh launch on a phone. Each start in the test harness should begin from the game's first static values, so restart and second-launch scenarios can be tested.

Right now TestGame.Reset resets the engine loop, the time scale and a fresh temporary save folder, then sets the package resource path. The game's own static state carries over from one start to the next: singletons, managers and first-start flags. A phone runs a new start in a new process, so those statics begin clean there. Here they do not, and a second start inherits whatever the first one built. Resetting known singletons one by one would never be complete. So I walk every type in the game assembly, found through typeof(GameStart).Assembly. Each writable static field goes to its default value, then the type initializer runs again so fields with initializers get their first values back.

Some cases need care. Open generic types are skipped, since their fields cannot be set. Literal (const) fields and readonly ones are skipped too. DeclaredOnly keeps each field to the type that owns it. Readonly statics are set again only by the type initializer, and some tests may still reset a few things by hand. A test should start the game, change saved data, restart on the same save, and check that the second start reads the save and not leftover memory.